Computing the hash code of this Thrift model object throws a NullReferenceException in one case. The object is a race-result style request with fields like EventId, PlayerCarId, RaceDetails and RaceCacheSigned. The crash happens when the isset flag for RaceDetails or RaceCacheSigned is true but the reference itself is null. Hashing should never crash. Putting the object in a dictionary or set, or logging it, should work whatever state it is in, and a null field should hash the same as an unset one.

GetHashCode mixes each field into the running hash with a multiplier of 397. For each field it checks only the matching __isset flag. If the flag is false it adds 0, otherwise it calls the field's GetHashCode. For value-typed fields such as EventId, EngineBlown or OpponentRaceTime this is fine. RaceDetails and RaceCacheSigned are probably reference types, though, and the isset flag can be true while the reference is null, for example if a setter marks the field as set when assigned null, or a caller flips the flag directly. In that state RaceDetails.GetHashCode() or RaceCacheSigned.GetHashCode() dereferences null and throws.

The fix is to also treat a null value as contributing 0, by adding a null check next to the isset check for those two fields. I am not changing how the isset flags are maintained, because other code such as serialization and Equals probably relies on them, and that needs its own look. I also leave the value-typed fields alone, since they cannot be null. Equals and ToString may have the same weakness with null reference fields and are worth checking separately. A test should set each field's isset flag with a null value and assert that hashing does not throw and gives the same result as when the field is unset.